Many source files in the exam NHibernate data-access layer and nearby domain code import namespaces they no longer use. These stale imports clutter the files, hide the real dependencies, and keep the project tied to namespaces it does not need. They should go, with no change in behaviour.

This file imports Calvanex.Domain.Exam.NHibernate.Extensions and Calvanex.Domain.LearningCenter.Extension, but probably nothing in it uses any type or extension method from either namespace. The imports look like leftovers from earlier refactoring. The same pattern shows up across repositories, schema classes, mappings and attempt wrappers, for example unused Mapping, Common.Exam.Entities and Database.Entities imports. I want to clean all of them up in one pass rather than one file at a time. No call sites or types change, only using directives.

Extension namespaces are the risky case. A using directive can be what brings an extension method into scope, so removing one can silently change which overload is picked or break a LINQ call. I'll check that every file still compiles and that no extension call now binds to a different method. A full build with no new errors or warnings, plus the existing repository tests still passing, is the right check. No new test is needed.